When the Y axis is on Auto, pressing OK in the scaling dialog throws away the manual date/time range I picked. The chosen X range should be applied whatever the Y mode, and a wrong maximum in the unused Y fields should not block it.

In the OK handler of FormScaling, XaxisManualEndDateTime and XaxisManualStartDateTime are set from PickerEndDateTime and PickerStartDateTime inside the same block that converts the Y maxima with Convert.ToInt32. That block probably runs only when the Y axis is on manual. So with Y on Auto the pickers are never read, and the chart keeps its old time range. The time range has nothing to do with the Y mode. I move the two assignments out of that block so they run on every OK. They stay before DialogResult is set, because Mono raises FormClosing as soon as that happens.

The test keeps Y on Auto and types "0" into txtBoxMaxQSOBand. It then picks rbtnManualDateTime and a start with a six-hour span, and clicks OK. It checks that YaxisManualBandQSO is still 100, that XaxisManualStartDateTime equals the start, and that the 14 MHz pane's XAxis Scale.Min equals start.ToOADate().